Clicking Exit in the pause window during a real frame can crash the game. After Exit empties the window list, the loss-of-focus check still reads the current window. The existing regression test hides this because it calls the button's click handler directly. The test should drive Exit the way a player does, through the frame's input pass, so it catches this crash.

The test presses Escape and records the position and belt. It then calls OnMouseLeftClick on ButtonArray[0, 1] directly and waits for MainMenuScreen to replace the gameplay and quitting screens. A direct call skips the window manager's per-window loop. In that loop, the pause window's HandleInput can run Exit, and Exit can empty GameWindows. Right after that, the SelfCollapseOnLossOfFocus check indexes GameWindows[i] again, and with an empty list that index throws. I guard the check with i < GameWindows.Count in the window loop, and I also need a test that actually goes through that path.

The test should build the click the way the frame's input pass delivers it. I take the Exit button's GetDestRect center and set g_Controller.GET.MousePositionOnScreen to it. I insert at the front of MouseStates a MouseState at that point with the left button Pressed. Then I call MenuManager.GET.HandleInput with a one-sixtieth-second GameTime. That requires importing NORTALOR.CONTROLLERS. The existing assertions stay as they are: MainMenuScreen appears within 60 frames, no QuittingScreen or GameplayScreen is left, and the first entry reads "Resume Game". With the bounds guard missing, the test should throw instead of passing.